The short overloads on BugsHandler do nothing at the moment. These are TraceMessage, Log(string), Log(caller, message), Log(level, message), Log(exception) and Log(exception, throw). Calls to them are silently dropped. The debug target is enabled with DebugTrace on, yet it writes nothing to the trace output either.

Make the short forms behave like the full logging calls, under the "CyreZo" base module. TraceMessage should log at DEBUG and the plain forms at INFO. Log(exception, true) should also throw. The debug target should write messages and exceptions to Trace, tagged with the module and level, but only while debug tracing is on.

Right now the convenience overloads near the top of the class have empty bodies. Callers who use Log("msg") or Log(exc, true) get no record and no exception. The debug-target paths further down share the same gap: the code takes Monitor.Enter(this), checks m_blnDebugTrace, and then does nothing inside that block. The smaller helpers that guard on m_blnDebugTrace are empty as well. The full overloads that take a module name already route to the enabled targets, so the missing pieces are the delegation and the actual trace output.

I'll have each short form forward to the existing module-aware overload, passing "CyreZo" as the module. TraceMessage maps to LogInfoLevel.DEBUG. Log(string) and Log(caller, msg) map to INFO. The caller variants fold the caller in as "caller: msg". Log(exc, blnThrow) logs first and then calls the existing Throw only when asked. Keeping one code path means the text target formats these entries the same as every other entry. On the debug side, Trace.WriteLine emits "[module][level][caller]message" for messages and "[module][level]" plus objExc.ToString() for exceptions. I reuse the module and level strings the methods already compute, and the existing m_blnDebugTrace check keeps this off by default.

The tests should pin down several things. With only the debug target enabled, a message logged before DebugTrace is set must not appear. After DebugTrace is set, the ERROR message must appear with its module, level and caller tags. The exception must appear tagged as EXCEPTION, followed by its type and message. A second test should check the short forms. Log("short message") writes "Base Module:CyreZo" to the text log. Log(exc, true) produces an ApplicationException, so Throw probably wraps the original, and the original message still reaches the log before the throw.